The WMI performance-data wrappers cannot bind to their instances. Both the lazily created object behind the name and the object built from a scope and a path receive a "SELECT * FROM … WHERE …" query in place of an object path. The management path cannot parse that text, so reading any counter fails. Each wrapper should bind through a proper class-and-key path, such as Cls.Name="x".

The lazy getter today builds the instance with a SELECT statement for Win32_PerfFormattedData_ServiceModelService3000_ServiceModelService3000 filtered by Name. It passes that statement as the path argument of ManagementObject. The Scope/Query constructor first strips everything up to and including "CIMV2:" from the incoming path. It then splits the rest at the first '.' and rebuilds it as "SELECT * FROM Cls WHERE Name=…". Its own comment says the result goes to ManagementPath and must still parse as a path, and a WQL query does not. That is the cause. The fix is to stop producing queries. The getter builds the relative path Class.Name="value", and the constructor keeps only the text after "CIMV2:". I could switch to a ManagementObjectSearcher to keep the queries, but that would change the type these wrappers hold and return. The path is what ManagementObject expects.

Removing the rewrite also removes the Substring(0, IndexOf('.')) call, which throws when no dot follows the qualifier. Text without "CIMV2:" is still passed through unchanged. The same rewrite probably appears in the sibling wrappers for MSSQL, CLR memory, job objects and ESENT, so all of them need the same change and their comments need updating. A test should check two things. Constructing from a full path like \\srv\root\cimv2:Cls.Name="x" should give the relative path Cls.Name="x". The getter's path text should have the form Class.Name="name".